The Cipolletti weir cross-section drawing, like its sibling drawing classes, has to build against the current framework layout. Its project description code depends on names that no longer resolve reliably where they are used. It should compile cleanly, and the printed project description must stay exactly the same: worksheet label, flow element and solve-for lines, with the same tabs and separators.

GenerateProjectDescription builds three tab-separated lines. The first is the worksheet label. The second is the flow element, localized as "fmCipollettiWeir". The third is the localized solve-for value looked up through EnumStringReference. Every localized string goes through Support.Support.TextManager.Current, a partial name that C# resolves by walking outward from Syrofen.FlowMaster.Forms.Drawing. That lookup breaks if any enclosing namespace gains something called Support. Probably EnumStringReference, or something else this class uses, now has to be brought in from Syrofen.Framework.Application, so I add that using. I also spell TextManager out as Syrofen.Support.Support.TextManager so name resolution cannot land somewhere unexpected. A using for Syrofen.Support.Support plus a bare TextManager would also work, and the new box section does that. But fully qualifying keeps this fix local and matches the other drawing classes I'm touching in the same pass (circular pipe, combination inlet in sag, irregular section).

The formatting must not drift. Each line keeps its ":\t" separator and "\n" joins, and the key strings stay the same. A test should build a Cipolletti weir element with a known label and solve-for value and assert the exact description string. I still need to check the other drawing classes for the same partial Support reference.